The closure classes in the Typing value checker still carry opaque numeric names such as Cy_0_31724, Cy_0_31439, Cy_0_31337, Cy_0_31206 and Cy_0_30537. Code that builds them and the comments that explain the curried argument chains point at these numbers, so a reader cannot tell which step of type checking a class does without opening it. The wanted outcome is that each of these closures has a name that describes its role, and that every constructor call and doc comment refers to it by that name, with no change in behaviour.

In this file, the Invoke(mode) link of the curried chain builds the final closure by calling new Typing.Cy_0_31724 with nine values: fixpoints, name, kind, body, inductives, globals, locals, names and mode. Two comments also refer to Cy_0_31724. One says that class receives all nine values in constructor order. The other, in the summary of the chain, says ValueFunTAwaitsMode yields Cy_0_31724, the closure that waits for the optional environment. The name tells a reader nothing. The class it points to holds a fix5 of five mutually recursive checkers and does the type-function value check, so I am renaming it TypeFunValueCheck.

Other numbered closures are being renamed alongside it: FreeVarCheck, BoundVarCheck, PropVarTakesInductives and MatchDerivationCheck. In this file I only touch the constructor call and the two comments that name Cy_0_31724. The argument list stays as it is, and so does the warning that the field list must match the constructor's parameter order. I am keeping the classes partial and only changing the names, not merging or restructuring them. Restructuring would put the carefully ordered argument chains at risk for no gain. Some classes here still have numbers, for example Cy_0_30538. They stay as they are for now, and I should make sure none of the comments I edit names them wrongly.

Every file that constructs or mentions Cy_0_31724 has to change, or the project will not compile. Since most of these are partial classes, every partial declaration of a type has to be renamed together, or the pieces become separate types. A full-text search for each old identifier should come back empty afterwards, including in comments. Behaviour should not change at all. A test that runs the value checker through the curried chain and gets the same result as before is enough to confirm the rename, along with a clean build.